The Windows performance host log control class is hard to read and maintain. Its summary comment calls the class "the icepack" for the log management features, which means nothing to readers. Several local variables carry names that are cryptic or misleading: a string holding the comma-separated list of uploaded files is called stFilesMap, and an embedded resource stream is called file1. One method stores its result in a temporary variable only to return it on the next line. I want these cleaned up so the code says what it does, with no change in behaviour.

In PerformanceLogWinHostControl, the method that downloads a performance data chunk runs a remote PowerShell command and tries to deserialize the output into PerformanceDataChunkInfo. On success it takes UploadedFiles. If deserialization throws, it falls back to the raw command output and calls ReinstallPerformanceLog. Either way, the string is split on commas into DtoPerformanceLogUpdateInfo entries, or null comes back when the string is empty. The variable carrying all this is named stFilesMap, but it is not a map. It is the uploaded-files list, so I am renaming it uploadedFiles to match the property it comes from. The catch path still assigns the raw output to it. That is odd, but it is the current behaviour, and this cleanup is not the place to change it.

The collector-set info method deserializes with JsonSerializationHelper.FromJson into a local named result and returns it straight away. I am returning the expression directly. The early return of null for empty output stays as it is. In the script install loop, the manifest resource stream is named file1, and it sits next to an outer variable named file that is the upload target name. Renaming the stream resourceStream removes the confusion between them. The using scopes and the CopyTo into the temp file are unchanged.

The class summary's "icepack" becomes "facade", which is what the class actually is: a front over the remote Windows collector operations. The second summary line stays. The same pass goes through related code. One file has a misspelled field, _storageRetoteUpdatePath, that needs to become _storageRemoteUpdatePath. A parameter, _counterName, uses a field-style underscore. A local named since is really a search pattern. Some doc comments still describe .blg files where the update files are .csv. There are also a couple more store-then-return locals. Those are all done in the same sweep so naming stays consistent.

Nothing public changes, so no callers need updating, and I am not changing the PowerShell command strings at all. A test should pin down the chunk parsing. Valid JSON with comma-separated UploadedFiles should yield one entry per file, with CR/LF stripped by TextHelper.RemoveAllRN. An empty UploadedFiles should yield null. Non-JSON output should still trigger a reinstall and be split as a fallback. The collector-set query should return null on empty output and a deserialized object otherwise.